When a save fails in the file group application service, the add, add-many, update and update-many calls crash with a null reference. They do not return the repository's failure status and messages. A failed save comes back with no data, and the service assumes there always is some. Callers should get the repository's response passed through, with no data and the original status and messages intact, rather than an exception. That way failures can be reported properly. The sibling app services have the same problem and should behave the same way.

In FileGroupAppService, each write method awaits the repository and then maps the result right away. AddAsync and UpdateAsync call EntityToModel on savedEntity.Data. AddManyAsync and UpdateManyAsync call Select on savedEntities.Data and then ToList. After that, each method hands the repository response and the mapped DTO to Map. When a save fails, the repository probably returns a response with Data null. The mapping line then dereferences null before Map ever runs, so the caller gets an exception in place of the failure response carrying its status and messages.

The smallest fix is to make the mapping null-aware. Use Data?.EntityToModel for the single-item methods, and Data?.Select followed by resultDtos?.ToList() for the collection ones. In the collection methods, ToList is called separately on resultDtos, so the null-conditional has to carry through to the ToList call as well. Otherwise the crash just moves one line down. A mapping-callback form of Map is used elsewhere in the codebase, and switching to it would be a larger rewrite. Propagating null keeps each method's shape. It relies on Map passing null data through with the response's status and messages. I believe it does, but that needs a check. ProvinceAppService, TranslationAppService and FileAppService share the same pattern and get the same treatment. In the translation service, the comments that say Data is assumed non-null need updating to match.

Tests should make the repository return a failed response with null Data for each of the four write methods. They should assert that no exception is thrown and that the returned response has null data with the repository's status and messages unchanged. A successful save should still map the entity, or each entity in the list, into the returned DTOs.